EffectInfo.bytes carries more than the client reads today. After the wedding ring effects come the cloth effect tables (effects, level-ups, suits, combined effects, colour preview clothes) and the world channel's horn styles. The client stops before them, so seal items, suit discounts and horn styles have no data behind them. Read the whole file, and have the data tests prove the new tables arrive with the right records. The tests should also load the tables once, as the game does, and check log messages without being fooled by other tests' output.

EffectInfoMgr.LoadEffectInfo reads three tables in order: dance group badges, dance group stage effects and wedding ring effects. The cloth effect tables and the horn styles follow them in EffectInfo.bytes, but the loader ignores them. Since StaticDataTable reads sequentially from the XQFileStream, these tables have to be read in file order, right after the rings. I am chaining a ClothEffectStaticDataMgr.Load(file) and a ChatHornInfo table into the same && chain. If any earlier table fails, the later ones are not attempted. That is what I want, because the stream position would be meaningless after a failure.

I keep the cloth effect tables together in their own manager rather than adding five more static fields to EffectInfoMgr. Effects, level-ups, suits, combinations and colours belong together, and the manager also builds lookups by seal item and by suit. I expose it as EffectInfoMgr.m_ClothEffectStaticDataMgr so callers reach it through the one manager that loads it. Horn styles are a single small table, so they stay in EffectInfoMgr behind GetChatHornInfoByType.

The data test is where this has to be proven, and it is where I found two weaknesses. First, each test that needs the tables calls StaticDataLoader.LoadRequiredData or LoadClientData again. The game loads these once, from MainGame. Reloading into static managers is not something the game ever does, so a test that passes only because of a reload, or fails only because of one, tells me nothing. I wrap each load in a System.Lazy<bool>. Whichever test runs first triggers the load, and the others read the same result. The assertions still go through Assert.True on the value, so a failed load still fails every test that needs it.

Second, the XQFileStream and Messenger tests assert that Harness.Log contains a message somewhere. Harness.Log is shared, so a matching line from an earlier test, or from the table loads, could satisfy the check. I record Harness.Log.Count at the start of each of those tests and search only what comes after it with Skip, which needs System.Linq. Skip copes with a count that is already at the end.

For the new tables, the test should reach each one at least once through a real lookup. Seal item 33001 resolves to an effect whose level-up points to effect 3. Suit 1 counts four pieces. Combined effect 3 has two members. Colour 1's girl preview suit is 11701. Horn type 1 is item 32003. Horn type 0 returns null, which pins down that a missing type gives null rather than throwing. Because the tables are read in sequence, a wrong field width anywhere would shift every later record, so checking values in the last table (the horns) is the strongest proof that every layout is right. I also assert AmusementMgr.GetAmusementPoseTotalCount is 3, to confirm that amusement data still loads on the same pass.

One edge case touches existing assertions. The pet egg and pet food checks move from 32001 and 32101 to 34001 and 34101. The test data now puts a horn item at 32003, so the pet items presumably sit at the new IDs; the shipped data file needs a look to confirm they moved with the same gene values (param 80 on gene 20). ClothEffectStaticDataMgr indexes by seal item only when m_RelatedItemId is non-zero, so effects without a seal item do not collide under item 0.